The ammo shop test setup enters its scene by hand, using its own click sequence, a wait and a wait condition, instead of the shared way of entering a shop. I want every shop test to enter its scene the same way and to wait for the same things. That way the real-time first second and the readiness check stay in one place and do not drift between tests.

Right now the ammo shop setup clicks MainMenu/AmmoShop and DialogAmmoShop(Clone)/btnEnterAmmoShop, then adds "wait 1.5". It polls until the active scene is AmmoShopScene and AmmoShop/Loading is gone. The wait is there because the shop asks the server for the tanks every second until an answer comes, and it builds the ammo tiles from each answer. So only the first second may run in real time, so that exactly one answer arrives. ShopTests.Enter does the clicks and waits for the scene and some shown text, but it has no wait. That is why this test rolled its own entry.

I'll move the "wait 1.5" into Enter and document there why it exists, because the garage does the same per-second asking. The ammo setup then calls Enter with AmmoShop/txtChestsHeader as the text to show. It still waits for Loading to vanish afterwards, since the tiles only exist once loading is done. The tutorial's garage and ammo steps don't use Enter, so the garage step needs the wait the ammo step already has, and both need a comment pointing at Enter. Tests should pin down that the tiles are built once, with no duplicates.